The bubble warp effect reads the displacement buffer in each bubble pass while that same buffer is also the render target being drawn into. A texture cannot be sampled while it is bound as the output, so each pass's result is undefined or simply wrong. Depending on the driver, the distortion comes out broken, flickers, or loses the earlier bubbles' contributions. I want every pass to build on the previous pass's displacement and produce a stable, correct result no matter how many bubbles are on screen.

Right now there is one displacement target, `_displacementBufferRenderTarget`, created with a single mip level in the Vector2 surface format. Inside the per-bubble loop, the code sets that target as render target 0, begins the sprite batch, and then selects the "WarpBuffer" technique. The displacement accumulated so far is probably sampled from that same target, so the pass reads and writes one surface. The fix is a second target of the same format, `_displacementBackBufferRenderTarget`, created next to the first. At the start of each bubble pass I swap the two references. `_displacementBufferRenderTarget` then always names the target being drawn into, and the other one holds the previous pass's output to read from. Because the main field keeps meaning "the latest result", the later draw that applies the warp can stay unchanged, since it reads the displacement field after the loop. I still need to check that the sampler input for the WarpBuffer pass points at the back buffer and not the field just bound.

I am also switching both sprite batch Begin calls from Deferred to Immediate sort mode. In deferred mode the draw is only sent at End. Any effect parameters or textures I set between Begin and End, such as the swapped source texture, could be stale or out of order relative to the effect pass. Immediate sends each draw with the current state.

The format check only looks at the first target, so if the fallback format is used, Update and Draw are already off and the second target is unused. Both targets must be cleared, or at least written, before the first read so the first bubble does not sample garbage. Resize or device reset paths, if any, should recreate and dispose both targets. A test should confirm that after N bubbles the final displacement reflects all of them, and that no pass has the same texture bound as both its source and its output.